When a position is edited and only the quantity changes, the edit is treated as having no change, so it is never applied. Quantity edits on open positions should be detected against the position's actual amount. That way a changed quantity counts as a real change and gets sent.

When the order is an OpenPosition, the unchanged check treats the edit as unchanged when every field matches. A field left at -1 also counts as matching. For quantity, the check compares `quantity` with the `Quantity` getter. According to the existing comment, that getter returns the stored quantity once it is set, so the term is always true. A user who changes only the quantity gets `flag = false`, and the edit is dropped. The fix is to compare the edited value with the position's own amount, `position.baxu`.

I cast both sides to decimal rather than comparing doubles directly. This probably avoids trivial floating-point differences flagging a change, though that depends on `baxu`'s type, which I should confirm. The -1.0 sentinel stays as it is. The order-editing form elsewhere has the same self-comparison on `currentPrice`, so it needs the same fix against `cxk.baxx`.

Tests should cover three cases. A quantity-only edit must count as a change. Equal quantities must not count as a change. A quantity of -1 must still be ignored.